The series dialog offers an "every n days" option next to the weekday checkboxes, and the two do not work well together. With the option on, the weekday choices are silently ignored. With it off, the day-count box still has to hold a whole number, or pressing OK does nothing and the dialog just stays open. We would rather drop the "every n days" mode entirely. A series should simply be planned on the ticked weekdays between the two dates, so the dialog does one clear thing and cannot get stuck on a field the user is not using.

At the moment, `EditScheduleItemSeries_FormClosing` parses the from and to dates, the start and end times, and `txtTage.Text` as an int. If any of these fails, the close is cancelled. When `chkAlleNTage` is unchecked, or the parsed step is below 1, the step is forced to 1. The loop then walks from `von.Date` to `bis.Date` in steps of `schritt`. It skips a day only when the n-days box is unchecked and that weekday's checkbox is off. So in n-days mode the weekday boxes have no effect at all. In weekday mode, the int parse of `txtTage` still decides whether OK works, even though its value is thrown away.

That second point is the real trap. The constructor fills `txtTage` with "1", so the dialog starts out fine. But if a user clears the box or types a letter into it while not using n-days mode, OK appears to do nothing. Nothing on the form says why. The two modes also share one set of inputs with no visible sign of which one is active. Taken together, the n-days mode costs more than it is worth, and I am removing it rather than fixing it.

I could make the parse conditional on `chkAlleNTage.Checked`, or disable the weekday boxes while n-days is on. Both would keep a second mode that the dialog's own summary treats as an aside: "(or every n days)". They would also add enable/disable wiring to a form whose close handler is currently the whole of its logic. Removing it leaves one rule. Every calendar day from `von` to `bis` is visited, and an item is made when `wochentage[(int)tag.DayOfWeek]` is checked. The array is indexed by DayOfWeek with Sunday first, and I keep it as it is.

Here is what has to go. I remove the `chkAlleNTage` and `txtTage` fields, their construction, their property and resource setup in InitializeComponent, and their `Controls.Add` calls. I remove `txtTage.Text = "1"` from the constructor, and the `schritt` variable along with its parse and clamp. The loop steps by one day. The validation comment should now say that only a date or time that fails to parse keeps the dialog open. The class summary loses its "every n days" clause. The form's resource file probably still holds entries for `chkAlleNTage` and `txtTage`, including the checkbox caption. Those need a look and should be cleaned out. Their positions may also leave a gap in the layout near the OK and Cancel buttons, which is worth checking by eye.

On edge cases, a fixed step of 1 means the loop always moves forward and ends once `tag` passes `bis.Date`. If `bis` is before `von`, the loop creates nothing, just as it does now. The rest of the item-building inside the loop and the single `Common.Common.CreateOID()` series ID stay as they are, so every occurrence still shares one SERIESID.

A test should open the dialog and set a date range and times. It should tick a few weekdays and press OK. Then it should check that exactly one SCHEDULEITEMS row exists per matching calendar day in the range, all with the same SERIESID, and none on unticked weekdays. A second case should give an unparseable start time and confirm that the close is cancelled. I also need to search the tests for any use of `chkAlleNTage` or `txtTage`, since those references will no longer compile.